The editor leaks graphics resources and can break its own picture. Undo and Redo load a saved picture but never release the one they replace. Since a picture loaded from a file keeps that file open, undo files stay locked and memory grows with each step. The paint code and the canvas-resize code make brushes and pens on every call and never free them. Cropping to an area with no width or height throws, and the editor is left holding a disposed picture. Resources should be released promptly, and a failed crop should leave the image as it was.

Start with the crop. It converts CropArea with GetLogicalArea, copies _Image into OldImage, disposes _Image, and only then builds the new bitmap at CropArea.Width by CropArea.Height. A Bitmap cannot be built with a zero dimension, so an empty or degenerate crop area throws at that point. By then _Image is already disposed and the field still points at it. Whatever the catch block does, later painting or saving runs against a dead image. The cause is the ordering, not the crop logic.

My fix for the crop is to build the destination bitmap before touching anything else. I create CroppedImage first and let it throw if the size is bad, while _Image is still whole. Then I take the copy, dispose the old image and assign CroppedImage to _Image. An explicit check for zero width or height would also work, but it would duplicate the constructor's own rule. Building the bitmap first covers every size the constructor rejects, with nothing extra to keep in sync. The comment needs rewording so it explains the order.

Undo and Redo each step iUndoIndex, read the path from aUndoList and assign Image.FromFile(path) to _Image. The existing comment already notes that FromFile keeps the file open while the image is alive. The replaced image is never disposed, so it holds its file handle and its pixel memory until the finalizer runs. Going back and forth through the history piles these up, and any later attempt to overwrite or delete an undo file may hit a lock. Both methods should dispose the current _Image just before loading the next one. Redo's comment should say it follows Undo in this too.

The brushes and pens are the same kind of leak on a smaller scale. The resize path fills the new canvas with a SolidBrush built inline. The paint handler builds a SolidBrush and a Pen for the rectangle preview and a 3-pixel Pen for the line preview on every paint. Paint runs constantly while dragging, so these undisposed GDI objects pile up quickly. I pull each one into a local and dispose it right after drawing. I use plain Dispose calls instead of using blocks because the surrounding code already disposes Graphics objects that way. Brushes.Black in the DrawString call is a stock brush and must stay undisposed.

For edge cases, disposing _Image in Undo and Redo means nobody else may still be holding that same object. I need to check what the Image accessor hands out and whether callers keep the reference. The intended behaviour now is that a picture handed out before Undo becomes unusable afterwards. In the crop, if CropArea is valid, the outcome is the same as before: the new bitmap is exactly the crop size and the pixels are drawn from OldImage.

The test should pin down the release in Undo and Redo. Crop a 200 by 100 editor to 50 by 40 and keep a reference to ed.Image. After Undo, reading that reference's Width should throw ArgumentException, which is how GDI+ reports a disposed image. Take the undone image and check the same after Redo. The existing checks stay: ClientSize, Image.Size and CanRedo. A further test worth adding crops to a zero-size area and confirms the image is still readable at its old size afterwards.